The in-game pause menu misbehaves in three ways. Clicking anywhere on the pause screen that is not a button throws an exception. If the player chooses "tidak" to resume and presses Escape again during the resume countdown, the countdown still finishes: the music restarts and time runs while the pause panel is on screen. The pause flag also goes out of step, so later Escape presses or focus loss can fail to pause, or can unpause. Pausing should always pause, stray clicks should do nothing, and resuming should happen only through the countdown.

In each of the three song branches (lagu1, lagu2, lagu3, picked by PlayerPrefs "Judul"), pausing sets kondisiPause, sets Time.timeScale to 0, pauses the song and shows the pause panel. Every frame a zero-direction Physics2D ray is cast under the cursor, and while kondisiPause is true a left click is handled using what it hit. "ya" leaves through pindahScene. "tidak" starts countdownTimer1/2/3(4) and hides the panel. A separate block further down, probably the focus-loss handler, does the same pause steps but toggles pauseGame with pauseGame = !pauseGame.

The exception on a stray click is easy to explain. When the ray hits nothing, mouse.transform is null, and the code reads mouse.transform.gameObject.name straight away. Adding a null check on mouse.transform to the click condition makes clicks on empty space do nothing, and I need it in all three branches.

The broken state has two causes. First, "tidak" starts the countdown but never clears pauseGame. It stays true after the game resumes, so the next Escape toggle probably flips it to false and falls into the resume path, not the pause path. The focus-loss block has the same flaw: toggling means losing focus while already paused flips the flag the wrong way. I'll set pauseGame to false when "tidak" is clicked. In the focus-loss block I'll set it to true outright, because losing focus should always pause. Second, the countdown coroutine keeps running after a new pause. The countdown most likely has to work while timeScale is 0, so it probably waits on unscaled time. If so, freezing time does not stop it, and when it ends it restores timeScale and replays the song under a visible pause panel.

To fix the second cause I'll call StopAllCoroutines whenever the game pauses, in the Escape path and in the focus-loss path for all three songs. I could keep a handle to the countdown and stop only that one, but the three separate countdown methods would then need three handles or shared bookkeeping. Stopping everything is simpler and covers every entry point. The risk is that it also stops any other coroutine this GameManager is running, such as spawners or timers. I still need to check which coroutines it starts and whether stopping them mid-run matters, and whether they restart on resume. I also need to confirm that the countdown's partial effects, for example a countdown number left on screen, are not left stuck once it is cut short.

Some edge cases need a look. Pressing Escape during the countdown should re-pause cleanly, and the next resume should start a fresh four-second countdown instead of finishing the old one. Clicking "tidak" twice cannot happen, because the panel is hidden after the first click, but kondisiPause's value after resuming still needs a look so a later click cannot hit a hidden button. The same edits have to land in all three song branches, because the code repeats them per track.

The test should pin this down in order. After a focus loss, timeScale is 0. Tapping empty space must not log an exception. Tapping "tidak", waiting part of the countdown, pressing Escape and then waiting longer than the countdown must leave timeScale at 0, the song stopped and the pause panel visible. Then pressing Escape again and waiting past four seconds must bring timeScale back to 1. The existing "ya" path should keep working afterwards.